The reload confirmation dialog is created every time a reload is requested, but it is never disposed after it closes. Repeated reloads therefore leak window handles and resources. The dialog should be released as soon as the user answers it, whether they confirm or cancel.

Right now the code creates a ReloadDialog in one of three forms. It is ReloadDialog(ModelType.Reference) when args.ReloadOnlyReference is set, ReloadDialog(ModelType.Comparison) when args.ReloadOnlyComparison is set, and otherwise ReloadDialog(args.ReloadCommonAncestor). It then calls ShowDialog. If the result is not DialogResult.OK, it sets cancel and returns. Otherwise it copies the three Redump flags into args. The dialog object is dropped without Dispose in both cases. A form shown modally with ShowDialog is not disposed automatically when it closes, so its handle and components stay alive until finalization.

I'm wrapping the dialog in a using block so that one construct covers both the early-return path and the normal path. A try/finally with an explicit Dispose would do the same job with more noise. The three Redump properties are read inside the block, before disposal. That ordering matters, because reading them afterward might touch a disposed form. The selection logic and the cancel behavior stay exactly as they are. A test should check that cancelling still sets cancel, and that on OK the three Redump values still reach args.